Callers of GetListDocumentLibrary have to pass a textSearch value even when they have no search text to send. Most library listings are not searches. Callers should be able to leave the search argument out, the same way they already can with documentId.

Right now GetListDocumentLibrary requires every argument except documentId, which already defaults to 0. Whether textSearch reaches the server at all depends on which functionalities are enabled, so a caller with nothing to search for is probably passing null or an empty string by hand. I want textSearch to default to null. It comes just before documentId, so it can become optional without reordering any parameters, and existing positional calls keep compiling. I'd rather not add an overload, because that would duplicate the body. That body resets a shared flag that LibraryCategoryPage sets to true.

The enrollment API methods are getting the same kind of trailing defaults, so the approach stays consistent. I still need to check whether the request-building code treats null and an empty string the same way. If it doesn't, a test should confirm that leaving textSearch out sends exactly what passing null did before.